TicketFormsApi cannot be built with a chosen configuration. GetTicketForms also deserializes whatever comes back, even a 401, an error status, or a call that never reached the help desk. Callers should be able to build the API from a given configuration or the shared default. Refused or failed calls should surface as an ApiException carrying the status and error body, not as a bogus TicketFormList.

Right now GetTicketForms hands localVarResponse.Content straight to ApiClient.Deserialize, and the comment even says the status code is not checked. When the token is wrong, the error body is read as a TicketFormList. When the server is unreachable, the content is empty. Either way the caller gets data that looks valid and has no clean way to tell a refusal apart. There is also no constructor that wires m_apiClient to a configuration. I'll add one that takes an optional Configuration and falls back to Configuration.@default, so callers who set the default can simply write new TicketFormsApi().

For the check, I cast StatusCode to int and throw ExceptionFactory.DefaultException("GetTicketForms", localVarResponse) when it is 0 or at least 400. Zero covers the transport-failure case, where RestSharp probably leaves no status. I route through the factory instead of throwing inline so the exception is built the same way in each API. That factory probably needs a look, to confirm it fills ErrorCode and ErrorContent from the response through the new ApiException constructor. Tests should pin three things. A 401 carries ErrorCode 401 and the raw error body. A stopped server gives ErrorCode 0. A good token still deserializes normally.